The organizations service file and several other service files import namespaces they never use. These include Telerik.DataSource, Z.EntityFramework.Plus and Z.EntityFramework.Extensions, and elsewhere Z.BulkOperations, EPPlus, Torsavex.Auth.Gov and the export and email helpers. The stale imports hide the real dependencies and keep these packages looking required. The services should reference only what they actually use.

This organizations service file has `using` directives for Telerik.DataSource, Z.EntityFramework.Plus and Z.EntityFramework.Extensions. I believe nothing in the file uses them. The query code probably relies only on Microsoft.EntityFrameworkCore and LinqKit-style extensions. I still need to check for any extension method call that could resolve only through the Z namespaces, such as BulkInsert, BulkUpdate, Future or IncludeFilter, and for any Telerik DataSourceRequest or ToDataSourceResult. If one of those exists, dropping the directive breaks the build instead of being a no-op.

I am cleaning only the imports and not rewriting code. The same cleanup applies across the related service files: the other organizations services, the contact types settings service, the points of care service and the service that also pulls Torsavex.Auth.Gov and the export and email helpers. That way the packages can later be judged for removal from the project. There is no behavior to test. The checks are that the solution compiles and the existing tests still pass. A compile failure would point to an extension call I missed.